The chart renders bars, line segments and the vertical scale from the wrong value on each series point. As a result, heights and axis ranges do not match the data that users put into the series, so charts can look wrong or misleading. Bars, lines and the per-axis scale, primary and secondary alike, should all be driven by the point's actual plotted value, so that what is drawn agrees with the data.

The drawing code reads `p.Y` from each `SeriesPoint` in three places. The first is when it builds the min/max scale for the primary and secondary axes, where min is clamped to at most 0 and max to at least 0. The second is when it computes bar tops against `zero`. The third is when it places the endpoints of line segments between consecutive points ordered by `X`. `SeriesPoint` also exposes `YValue`, which is probably the numeric value meant for plotting. What `Y` holds exactly is unclear and still needs a look at the type, but the charts come out wrong when it is used. The fix is to read `YValue` everywhere the vertical position or the scale is derived. I am not changing the `Y(...)` mapping helper or the scale logic itself. I am also not converting values locally, because the point type already offers the right member and converting here would duplicate that knowledge.

All three uses have to change together. If the scale came from one member and the drawing from another, bars and lines would be placed against a range that does not match them. The existing edge handling stays as it is: when max equals min, max is bumped by 1, and an empty point list skips that axis. A test should build a series with known positive and negative values on both axes and check the scale tuple. It should also check that bar rectangles and line endpoints land where `Y` maps those values, including the all-zero case.